The Docker connection page has using directives for namespaces it never uses: Privobex.Web.Controls.Ajax, Privobex.Web.DependencyInjection and Privobex.Web.RequestState. They clutter the file and raise unused-import warnings. Remove them so the file lists only what it needs and still builds.

This file, in the Pages.Connections.Docker namespace, imports Ajax, DependencyInjection and RequestState from Privobex.Web, but probably nothing in it resolves through those namespaces. It is one of many pages with stale imports in this cleanup. I only want to delete the dead directives. I don't want to reorder or regroup the rest, even though System.Collections.Concurrent sits oddly among the Privobex usings. Reordering would bloat the change and hide what matters.

The edge case is an extension method or type that quietly resolves through one of these namespaces. Removing the directive would then break compilation, or pick up a different overload. I still need to check every identifier in the file against the namespaces that remain. The other files in this sweep move some interfaces into Privobex.Web.Controls, and Privobex.Web.Controls is still imported here, so those should still resolve. There is no behavior to test. A clean build with no new warnings is the check.